The store test that checks every screen asks for its ad until ads are bought is tangled up in Screen7's own steps. It taps through stickers, diamonties, gloves and rings and waits on timing just to reach place 7. Other tests now cover that final stage. This test should only check which places each plain load asks for.

Right now EveryScreenAsksForItsAdUntilAdsAreBought loads levels 2 to 8. It then drives Screen7 through its sticker, diamonties, glove and ring taps and two next taps. It waits 1.9 seconds, asserts place 7 has not been asked yet, waits 0.1 more, loads level 9 and expects places 0 to 8 in order. This makes a store test depend on Screen7's stage flow and on exact timing. The new LaterStepsTests file probably covers those later steps, including Screen7 asking for place 7 after its final stage, though I still need to check that it really pins that down.

So I'll load levels 2 through 9 straight through and assert the ad lines are exactly places 0 to 6 and then 8. Place 7 is missing because Screen7 never reaches its final stage here. This still checks the order and that nothing extra is asked. A short comment will point readers to LaterStepsTests for place 7. The part after buying remove-ads, which reloads levels 1 to 9, stays the same.